A new user's first visit home shows only two tutorial messages, the opening page and the closing page, and then drops them at home. They never learn the map, a stage, cooking, the result screen or the collections. The tutorial should walk a new user page by page through each of those screens to its end. A restart partway through should resume at the saved page rather than start over or skip it.

Right now the tutorial flag flips to done after TT001 and TT999, so a fresh user's state is the same as it was at install. The collection tests build on that. They expect 1 / 4 recipes on the first visit, 7 ingredients left after cooking rice egg, 2 / 4 after that, a gudetama count of 2 on the rolled omelette detail, and 18 gold after the chef cooks it. Once the tutorial really plays, starting at Sc06Home and moving through Sc10SelectStage, Sc11Stage, Sc30Cocking, Sc31CockingResult, Sc20Collections and Sc21CollectionDetail to TT999, the user reaches home with stage 1 cleared, a chest found, one dish cooked and the tutorial's rewards paid. Every count downstream shifts, so in this file I update the numbers rather than the flows. Recipes become 2 / 4 at first and 3 / 4 after the rice egg. Ingredients become 5, the gudetama count 6, and gold 15.

The resume case is the tricky part. The saved page is the first page of a screen group, so quitting on TT208 saves TT206 at home, and the restart replays TT206 through TT208. A test should pin the whole page sequence across a restart, check that no raw TT key leaks as text, and check that tutorial_type ends as "1". The home, shop and stage tests need the same rebasing. That covers coins, gold, area progress and the first-clear mission. The old shop test that treated the tutorial as two pages has to go.